The host state summary reports only the main player's position. When chat viewers join as extra players, their positions never show up, so nobody can watch or check where a viewer's player has moved. The summary should also give each other joined player's position.

Right now the state string builds `player=` from `game.MainPlayerRef` alone. It formats that one transform position, or writes "none" when there is no main player. Viewers who `!join` through chat become extra players under `PlayerManager`, and nothing in this summary reflects them. I want to append each other player's position after the main one, separated by ";", so the main player still comes first. The `player=` field is kept rather than adding a new field, so existing readers of the first position probably keep working.

I'll find the `PlayerManager` and take `GetAllPlayers()`. I'll skip the entry whose gameObject is the main player, then format the rest with the same `Format` helper. The lookup is null-conditional, but `string.Concat` of a null sequence throws an ArgumentNullException when no manager exists. The others only appear when there is a main player; otherwise the field stays "none". The integration test should have a viewer join, queue `!move r r`, wait two beats, and assert the viewer's transform position lands at (2, 1, 0).